The SPF selection dialog leaks. Every time the view model is created, it subscribes to the shared SPF context's "current SPF changed" event and never unsubscribes, so the context keeps every closed dialog alive. Closed dialogs also keep re-filtering when another SPF loads. Separately, a re-filter can leave stale existence and indication marks on definitions. Closing the dialog should release it, and each filter pass should start clean.

Right now the constructor attaches an anonymous lambda to spfContext.CurrentSpfChanged that calls FilterSpf. The comment admits the handler is never removed. Because it is a lambda, there is no way to detach it, so the context holds a reference to the view model for as long as the context lives. I'm turning it into a named method, OnCurrentSpfChanged, with the event's sender/SpfFile signature. Then AcceptCommand and CancelCommand can both unsubscribe it from SpfContext before they call RestoreSpfVisibility and the callback. I'm unsubscribing in both commands rather than making the view model IDisposable, since those two commands are how the dialog closes here. If the window can also be closed some other way, such as the title bar, that path probably still needs a look. Unsubscribing twice is harmless.

The second issue is in the FilterSpf loop. Exists and IsIndicationVisible are stored on the shared definition objects, and a pass only sets them on some branches. A definition that, for example, hits the wrong-data-type early exit keeps whatever the previous SPF left behind. So I'm resetting both flags to false at the top of each iteration. A test should check two things. First, after accept or cancel, raising CurrentSpfChanged no longer triggers filtering. Second, loading a second SPF clears marks that were set by the first.